Saving player data writes the save file several times in a row. A full save writes it once per data object, and claiming a reward writes it twice: once for the player state (coins, lives) and once for the boosters. This is wasted disk work. It also means an interruption between writes can leave coins saved without the matching boosters. Each save operation should update all its sections and write the file once.

Right now `SaveAll` takes one data object, copies each of its public instance fields into the section named after its type, and then calls `Write()`. `SavePlayerData` loops over `AllData` and calls `SaveAll` for each object, so it writes the file once per object. `SavePlayerClaimReward` calls `SaveAll` twice, so it writes twice. The JSON sections are already held in memory through `Section`, so nothing needs a write in between. I'll change `SaveAll` to take `params object[]`, fill the sections for every object it gets, and call `Write()` once at the end. Existing single-object callers such as `SavePlayerStateData` and `SavePlayerBoosterData` stay source-compatible. The multi-object callers become single calls. I prefer this to adding a separate "save without writing" helper with manual `Write()` calls at each call site, because that would spread the write responsibility around.

The catch is `SaveAll(AllData)`. It only expands into the right objects if `AllData` is an `object[]` or another array with reference-type elements. If it is a list or other collection, it would be treated as one object and its own fields saved instead, so I need to check its type. Tests should confirm two things. A reward claim ends with both the state and booster sections updated after a single write. A full save still produces every section it produced before.